The Shortcut still checks its startup key pair against the old common library, while the rest of the suite, including the backup notifier it launches, now uses a different key source. The Shortcut should accept and hand on the same pair as the rest, so launching and manual backups keep working.

At startup, Main takes the single command-line argument and splits it on '~'. It passes the first two parts to ArgumentSecureKeys.Validate from CalleriaSoft.Common, then runs the Shartcut form. The shared library now lives under GarreDor.Common, and the key pair has moved to ServerURLKeys in ObsaRen. BackupNotify validates against ServerURLKeys, and the web-service client sends the ServerURLKeys pair. I could keep the old class for the Shortcut alone, but then there would be two key sources. A pair the Shortcut forwards to BackupNotify in TakeManualBackup would then come from a different source than the one BackupNotify checks. So I am switching the usings and the Validate call, and the comment that names it. The Calleria.Tools.Common using stays. The split here keeps its current form because only the first two parts are read.

The same switch is needed in the form file. Its using and both manual-backup call sites must build the argument from ServerURLKeys.Keys instead of the old class. Other callers of the old class across the project probably need the same treatment and still need a look. A test should check that Validate accepts its own Keys pair and rejects a different pass key with "Failed Key Validation".